When a data path contains a plain segment that matches an XML element name rather than the C# property name, resolution fails. GetProperty returns null and the lookup throws. Paths written in terms of the serialized element names should resolve to the property that maps to that element, so configured paths keep working with XML-serialized DMS data objects.

For a plain segment, the resolver today calls dataObject.GetType().GetProperty(attribute) and invokes GetValue on the result without checking it. When the segment names an XML element whose property has a different C# name, GetProperty returns null and the call throws a NullReferenceException. These data objects probably come from XML-serialized types that carry XmlElement attributes, so users naturally write paths using element names. I keep the exact property-name lookup first, which preserves current behaviour. Only when it misses do I fall back to a small private static helper. The helper scans the public properties and returns the first one whose XmlElementAttribute has an exactly matching ElementName.

Edge cases: a property can carry several XmlElement attributes, and I check them all. An attribute without an explicit ElementName won't match, but that case is already covered by the name lookup. If neither lookup finds anything, plainProperty is still null and the call throws as before. I'm leaving that error handling as it is. I need PropertyInfo and XmlElementAttribute in scope, so the usings for System.Reflection and System.Xml.Serialization still need a look. A test should resolve a path through an element-named segment, and should also confirm that direct property names still take precedence.